Menu tuning values are hard-coded as magic numbers across many HUD, tournament and spinning-wheel classes. One example is the resource counter's tween taking a literal 1 second. Designers should be able to adjust these timings and limits from one shared configuration instead of hunting through code.

Right now the resource amount display tweens from the shown `_amount` to the target with `DOTween.To(..., to, 1)`. That bare 1 means one second, and nothing outside this method can change it. The same pattern repeats across the menu: tournament autoscroll timing, the XP fill duration, the godrays rotation speed, the fly-animation icon cap, the 99 badge threshold and the daily ad limit. I'm moving all of them onto a central `DdConfiguration.Menu` tree in the Foundation namespace. Here the value becomes `DdConfiguration.Menu.ResourceAmountChangeAnimationDuration`, and I add the `Alsanor.DiamondDash.Foundation` using.

I'm choosing one static configuration over serialized fields on each MonoBehaviour. With per-component fields, every prefab instance would need editing and the copies could drift apart. The tween still starts from the current `_amount`, so a change that arrives mid-animation keeps continuing from the on-screen value. The configuration value should probably stay at 1 so behaviour is unchanged. A test should check that the configured duration is the one that reaches DOTween.